In the code that paints selected wells on the plate thumbnail, the computed position is held in a variable simply called `num`. That name says nothing about what it means. It should be renamed so the link to the thumbnail grid's child order is obvious when reading the painting loop.

For each selected well, the loop computes RowIndex * ColumnsCount + ColumnIndex. It checks that value against _thumbnailGrid.Children.Count and uses it to pick the Border whose Background becomes CheckedWellBrush. The comment above already explains that this number is a child index, because the Borders are added row by row. The variable is still called `num`, though, so readers have to connect the comment to the code themselves. Naming it `childIndex` puts that meaning into the identifier and matches the comment's wording.

This is only a rename inside one local scope. The arithmetic, the bounds comparison, the break and the cast to Border stay the same. The variable is not used outside this block, so nothing else needs to change. The comment also notes that the loop breaks at the first out-of-range coordinate instead of skipping it. Changing that is a behaviour question, not a naming one, so I am not mixing it into this edit, but it deserves its own follow-up. Any existing tests of which cells get painted should pass without changes.